The all-cards lighting code decides whether to start the animation workers by casting the illumination mode to int and checking against 0. That ties behaviour to an enum's numeric order. It should compare against the named no-animation mode instead, so reordering the enum cannot silently break animation startup.

Right now the worker start condition requires Window_Combo_AllLEDMode to be ON and (int)Window_Combo_Allilluminationmode to be non-zero. The comment above it also speaks of "the 0 mode". The intent is that the static, no-animation mode leaves the LEDs as just set. But the code only works because that mode happens to sit at value zero in Class_Fun_VGA.illuminationmode. If someone inserts or reorders a member, the wrong mode would start or suppress the workers. Nothing would flag it. I'll compare directly against illuminationmode.NoAnimation and reword the comment to name that mode.

The same magic-zero pattern appears in the per-card SetUI_Move checks and in the startup ColorMode checks, where 0 means Rotation. Those get the same named comparisons so everything stays consistent. Behaviour should be unchanged as long as NoAnimation is currently 0, which I should confirm in the enum. A test should pin down that the workers start for every ON mode except NoAnimation and never start when the mode is OFF.